On the return-order screen, when a cashier edits a return line's quantity to a positive number, the line is reset to 1. That turns a return into a sale line. It should go back to minus one, with a matching negative total, so returns stay returns.

In the cell-edit handling of DGV_Res_Lonuge, one branch corrects a quantity that fails the check by writing 1 into QuntiyTxt. Every other line on a return is negative, so this fallback flips the sign. The totals recomputed from that quantity then count the item as sold rather than returned. The fix is to make that fallback write -1, the unit quantity of a return. I am not adding a separate sign-flipping step, because the existing branch already decides when to correct the value. Whether the other branch or the total calculation need changes too still needs a look.

The test opens Return_order_Frm on a takeaway invoice for tea, presses tea to add a line, and sets the quantity cell to "2". It asserts on quantity and TotleAmount together, expecting "-1|-10.00". That pins both the corrected sign and the recomputed line total.